In MapController, the two local coroutines are named animlocIxxx and animselectxx, and the captured old page is held in a variable called bdy. None of these names says what it does, so anyone maintaining the page-switch and button-selection code has to read each body to follow it. Rename them to describe their purpose, with no change in behavior.

In the page-switch code, the method stores the outgoing page in a local named bdy and then sets locPrev to the new page. It starts a local coroutine, animlocIxxx. That coroutine waits 0.75 seconds, resets locButtons' scale, and clears LocSwitchAnim. It then moves the old page under locsRoot and goes through that page's particle systems, including inactive children, skipping those whose active flag is false. Further down, animselectxx is started after the method looks up the button transform b. It starts by copying b's active state onto selected, so it probably makes the selection marker follow that button. The names give no hint of any of this, and bdy is unclear.

I'll rename them to previousPage, FinishPageSwitch and FollowSelectedButton. They are local functions and a local variable, so every use sits inside the same method bodies. Both coroutines are started by direct call, not by string name, which means no StartCoroutine("...") lookup can break. Behavior, timing and parenting stay exactly as they are. There is no logic to test beyond checking that it compiles and that page switching and button selection look unchanged in play.